The password column in the students' password list shows a bare "✓" or "—" to say whether a student has a password. The meaning is unclear to operators, and the column is not translated like the rest of the UI. It should show a readable, localized phrase for both the set and unset states.

Right now, in StudentsPasswordView, each StudentPwRow binds HasPassword to a TextBlock. A FuncValueConverter<bool, string> turns true into "✓" and false into "—". The other labels on the page already go through Loc.T: the search box, the password box and the save button. This glyph is the only text left untranslated. The same bare-symbol habit has already been replaced with Loc calls in the schedule save status, the license result and the auto-print counter, so this column should follow them.

I'll keep the existing converter and have it return Loc.T of one of two keys, srv.password_is_set or srv.no_password_set. Leaving the binding in place means the row layout and the VerticalAlignment stay as they are. Both keys still need entries in every language's resource file, otherwise the raw key would probably appear. The text is also longer than a glyph, so the column may need a width check. A test should confirm that each bool value maps to its own localized string.